The vehicle-ride handling misspells a local variable as `vehilceFw`, and similar typos sit in nearby field-function code. These make the code harder to read and search. Correct the spelling so names read clearly, with no change in behavior.

In the ride-handling block, once a clothes item is found, its `Vehicle.Code` is stored in a local named `vehilceFw`. That local is null-checked, passed to `Character.UpdateVehicle`, and used for `EnterFx` when the ride started within the last 1000 ticks. The misspelling means a search for "vehicle" misses it, and it sits badly next to the correctly spelled `vehicleEnterFx`. The local is used four times in this method and nowhere outside it, so renaming it to `vehicleFw` at every use keeps the control flow, the null check and the tick comparison exactly as they are.

I am fixing the other local typos in the same pass, `emissionEffec`, `traceEffec` and `flyqeight`, since they are the same kind of slip. These are all locals, not fields or public members, so callers and serialized data are not affected. No new test is needed. A successful compile confirms that every reference was renamed.